Reading a related record through one of these lazy navigation properties, such as WsCalrariaApiWsCalrariaApiFK or CustomerBankAccountCustomerBankAccountFK, crashes when the foreign key is set but no matching row exists. That happens when the row was deleted or the key is stale. The page or service call fails with an index-out-of-range error. A missing parent should read as null, as it already does when the key is below 1, so callers can handle it normally.

Each navigation getter checks that the foreign key is at least 1. It then runs the matching DTO lookup, such as DTO.WsCalrariaApi_X or DTO.CustomerBankAccount_X, caches the result in the backing field, and returns it. The result is taken with [0], so an empty lookup throws instead of yielding nothing. The fix is to take the first element or null with FirstOrDefault. That needs a using for System.Linq, and it probably works because the DTO methods return an enumerable list. I prefer this to wrapping each getter in a count check or a try/catch. The ?? caching pattern then stays a single expression and the getters keep their shape. The same pattern is repeated across many model classes, including WsNibssppApi, WsUnityApi, AddressLocation, AgentProduct and the payment header lookups, so I am changing all of them together rather than just this file.

One edge case matters. When the lookup comes back empty, null goes into the backing field. The next read therefore queries again instead of reusing a cached miss. That costs an extra query but lets the relation resolve once the row appears. Rows that are found are still cached exactly as before. A test should set a positive foreign key that matches no row and assert that the property returns null without throwing. A second test should confirm that an existing row is still returned and that repeated reads reuse the cached instance.